The T-SQL THROW statement node no longer fits the shared AST libraries it is built on. Several of its namespace imports point at places the types do not come from anymore, and its coverage reporting should record THROW under its own kind rather than a generic abrupt-completion bucket. I want the node to compile cleanly and to report the right coverage classification, so THROW shows up correctly in coverage accounting.

TSqlThrowStatement pulls in Zenletia.Common.AST.Collections, the Zenletia.Common.AST.Compound namespace, and the texts, segments and fragments namespaces under SnowFlake.Common.Script.Ast. The types it uses, such as Sequence<SqlExpr, SqlComma>, TSqlKeyword and the compound helpers, probably now come from Zenletia.Common and from Compound as a static class rather than a namespace. So I will drop those imports and add a using static for Zenletia.Common.AST.Compound plus a using for Zenletia.Common. I will keep the rest of the imports as they are. The constructor signature and the ExcludeFromCodeCoverage attribute stay the same.

For coverage, the node currently reports CoverageKind.AbruptCompletion with CoverageTraits.NotApplicable. The coverage model in Miberia.AnsiSql.AST should classify this statement as CoverageKind.THROW with CoverageTraits.None. Those enum members need checking there, and other statement nodes may use the same pattern. The comment already calls THROW the statement that ends the flow abruptly, so it still reads right. A test should parse a script containing THROW, with and without arguments. It should then assert that the resulting node reports CoverageKind.THROW and CoverageTraits.None, and that the script prints back to the same tree.